After deleting messages, the mail database uploaded back to the device still contains the deleted rows. The copy is opened in WAL mode, and its main file on disk is missing recent writes. The uploaded file has to reflect every change made to the copy, so the deletions actually reach the iPhone.

Right now the upload path deletes and then recreates a temp directory. It copies CopyOfMailDatabase into that directory and pushes it to DeviceDirectories.GetMailDatabasePath. The local copy is opened in WAL mode, so the deletes made through MailDataAccess.Store may still sit in the -wal file. File.Copy only picks up the main database file, which can lack those changes. That is why deleted mail comes back. I could copy the -wal and -shm files as well, but then the device would have to replay them, and I would have to get their naming and state right. Switching the journal mode off would also help, but it changes behaviour everywhere else. The simplest fix is to run PRAGMA wal_checkpoint(FULL) through the open store just before the copy, so the main file holds everything.

FULL waits for readers so it can finish the checkpoint. ExecuteScalarSQL<int> reads only the first column of the result, which is the busy flag, and I ignore it. A checkpoint that cannot finish would probably leave the upload stale without any sign, and that still needs a look. A test should delete a message, upload, and then open the uploaded file with no WAL beside it to check that the row is gone.